The Invoices frame type has no working list behind it. Choosing it does not open an invoice grid the way Items or the diary grid open theirs. Staff need to list invoices and search them by the patient's first or last name, one word at a time. From a selected invoice they need to use a popup menu with grouped entries, preview that invoice with its charge lines, and preview a statement of every non-deleted invoice for the same patient, showing what is paid and what is due. After a change the list should refresh without losing the selected row.

This grid base already has the pieces an invoice list needs. It holds the popup menu in m_popupMenu and the selected record in SelectedID. It has RefreshGridData and SelectRow, a LoadData that lists every row, and a LoadData(cond) that takes a condition whose values come from m_searchValues. The invoice grid was written against another base. It calls members this one lacks: SetMenuItem, SetMenuItemEnable, Items, HasData, GetRowId, SendMessageToIntegrator, UpdateInvoices, the print handlers, helper.patient_filter and CreatePersonNameWhereClause. So it cannot derive from this base yet, and the frame factory has no case that builds it.

I could rewrite ucGridInvoices to use this base's own vocabulary. I would rather give the base small protected members under the names the grid already calls, so its search and menu code stays as it is. Each member is thin and sits on what the base already has. Items is m_popupMenu.Items. SetMenuItem adds a separator for "-" and otherwise adds a text item with a handler. SetMenuItemEnable enables or disables every item whose text matches, so two items with the same caption change together. HasData is SelectedID > 0. GetRowId wraps the id. SendMessageToIntegrator applies the message directly. UpdateInvoices notes the id, refreshes, and selects that id again. Whether SelectRow copes with an id that has left the list still needs a look.

The name search splits the search string on spaces and drops empty words. It gives each word a parameter %word% in m_searchValues, and requires that word in the first or last name with ILIKE. Each call clears the list, so only the next LoadData(cond) sees those values. The type argument is accepted but only word matching exists. If the search string is empty, the clause is empty too. The caller appends patient_filter + " AND " before the clause, so I need to check that search is never run with an empty string. The column names are passed in with the b alias, and the comment in the invoice grid already warns that the query must expose that alias.

The invoice preview joins charges with a LEFT JOIN, so an invoice with no charges still yields a row. The statement takes per_id from the selected invoice and lists that patient's invoices where NOT deleted, ordered by date and id. An invoice without a patient gives an empty statement. Both previews build a DevExpress XtraReport on the table and show the ribbon preview. The report and the print tool are disposed when the preview closes.

Other files change too. ucGridInvoices derives from ucGrid2Base and sets its name, caption, record table, record type and description in InitializeComponent. It also qualifies PracticeCommon.SearchType, and the frame factory gains the Invoices case. A test should check three things. Searching "ann smi" yields two clauses joined by AND, with values %ann% and %smi%. A "-" entry becomes a separator, and enabling by text reaches every matching item. The statement query leaves out deleted invoices, and a refresh keeps the selected invoice selected.